The player's companies live in a collection named `myPLine.productLine`, which reads like a list of product lines even though it holds `Company` objects. Companies also own real product lines in `industry`, so the name misleads anyone reading game code or tests. The companies should be reached under a name that says what they are.

Today `PlayerInfo` exposes the companies as `myPLine.productLine`, and `GetComById` and `AddIndustry` sit on `myPLine` too. Every element is a `Company`: the company-list panel iterates it, `GameCenter` ticks each one with `OnFarem`, and the coffee company is added through it at start. Each `Company` has its own `industry` list that holds `ProductLine` objects, so two different things are both called "product lines". I'm renaming the holder to `companyManage` and its list to `companies`. This is a plain rename with no behaviour change, so the code reads correctly. Keeping the old field as an alias would only keep the confusion alive.

Every caller has to follow, in game code and in the tests. That includes `CompanyTests`, whose `Com` helper and the money assertion after creating the bread company index `companies[0]` and `[1]`. Index order must stay the same as before, with the starting coffee company first and new ones appended. Otherwise `companies[1].money` no longer hits the 30000 company. The existing tests pin this down, so there are no new ones. I still need to check that save and load code and any other callers use the new names.